The menu toggle handlers for exit-to-minimize, always-lowercase, keep-previous-clipboard and programming options each repeat the same steps: flip the item, copy the result into the matching user setting, then save settings. That repetition makes it easy to forget the save, or to pair a toggle with the wrong setting, when another toggle is added. The persistence should happen together with the flip, so each handler only says which setting it backs. Behaviour for the user must stay the same: every toggle is still remembered across restarts under its existing setting name.

Right now the static helper Toggle checks whether the item's BackColor is LightGreen, sets the opposite colour through On_off, and returns the new state. Each of the four click handlers then assigns that result to a field (Exit_minimize, Always_low, keepClip, Programming), writes it into the matching Settings.Default property (min_exit, always_low, keepClip, programming), and calls Save. The programming handler also changes the visibility of the camel, pascal, snake, kebab, complete-function, Python and HTML items in between.

I'll give Toggle an optional setting-name parameter that defaults to null. When a name is passed, it writes the new state through the Settings.Default indexer and saves. When no name is passed, it does nothing beyond flipping the item, so any caller that has no setting keeps working. I could have passed a delegate for the assignment, or kept the typed properties at each call site. The indexer is simpler, but it gives up compile-time checking: a typo in the name will probably only fail at runtime when the setting can't be found. So the four strings need to match the existing property names exactly, and the settings definitions still need a look to confirm each one is a bool. In the programming handler the save now happens before the loop that sets visibility, not after it. That order doesn't matter for anything the handler does.

A test should click each toggle twice and check three things each time: the colour flips between LightGreen and LightPink, the field matches the new state, and Settings.Default holds the same value under the same name as before. It should also check that calling Toggle without a name leaves the settings untouched.